The payroll import ("Import mezd") produces wrong payment orders and sometimes fails without anyone noticing. Header values such as the dates, origin module, state, currency and total are written to the wrong header row whenever the current source row is not the first. On each entry, the amount ends up in the variable symbol field, so the real variable symbol is lost and the amount field stays empty. On top of that, when the import runs outside an outer transaction, any error is silently swallowed. The import should fill the header and entries correctly and report failures to the caller.

In the import loop, each payment order instance (inst_platby) is filled from the source dataset ds, which is indexed by row. The header fields datum_splneno, datum_vystaveno, modul_puvod, stav, mena, the kod_meny relation and, after the entries, castka_celkem are all written to inst_platby.Master using that same row index. The master of a single payment order probably holds exactly one record. So row is the wrong index for it: it only happens to work when row is 0, and otherwise it targets a row that probably does not exist. The fix is to address the master at index 0 everywhere and keep row only for reading from ds.

In the entry block, the amount read from ds column "castka" is written to "variabilni_symbol". That overwrites the variab_sym value set a moment earlier and leaves the entry's own "castka" unset. The target column needs to be "castka". I leave the running total castka_celkem as it is. Its accompanying comment describes odd multiplication semantics that I am not touching here, and I note it for a separate look.

The try block ends with DbTransaction.Current.SetComplete(), followed by a catch that rethrows only when DbTransaction.Current.IsNested is true. At top level, an exception is therefore swallowed. According to its comment, the finally block's End then rolls back, so the caller sees a normal return while nothing was saved. I drop the catch entirely rather than make it rethrow unconditionally, because a bare rethrow adds nothing. The finally block still runs and the exception still skips SetComplete, so the rollback behaviour stays the same but now becomes visible. Any caller that relied on the import never throwing still needs a check to see whether it should now handle the exception.

Tests should check three things. First, importing data where the processed ds row is not the first must give an order whose master row 0 carries the expected dates, stav "4", modul_puvod "4", currency and total. Second, each entry's variabilni_symbol must equal the computed variable symbol while its castka holds the source amount. Third, forcing a failure during Update outside a nested transaction must now raise an exception and leave no partial order in the database.